Each table loader, the world map loader among them, repeats the same steps: open the CSV resource, find the "yinku" marker, and read the row count. This boilerplate is copied across many managers. Opening a table and getting its row count should be a single shared operation, so loaders stop duplicating it and cannot drift apart.

Right now the world map loader calls GetCSVFile on "otherdata/attrres/worldmap" and returns false if that gives null. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), and also rejects the table when iCount < 1. The same sequence appears in the sound, effect, task, guide, VIP, promotion and other loaders. Only the world map and VIP loaders add the minimum-count check. I'm moving the keyword skip and count read into a single resource method, GetTable(path, out iCount), that returns the positioned file or null. Adding a helper on IcCSVFile itself would be the other option, but each caller would still need its own null check and count parsing. Putting it on the resources object removes the count parsing from every loader.

The edge case is that the helper must return null whenever the marker or the count is missing, not just when the file is missing. Otherwise the single null check lets a bad table through with a garbage count. The iCount < 1 rejection stays local to the world map, as a separate check after the null check. A test should cover three cases: a missing marker makes Load return false, a zero count makes it return false, and a valid table still reads its rows.